The shim script's entry point and serve loop carry redundant scope declarations and a duplicate import that linters and readers trip over. Tidy them away so the code reads clearly, without changing how the script starts, loads the exporting module or serves requests.

Under `if __name__ == '__main__'` the script re-imports `sys` and `os` and then declares `global mod` before loading the exporting module. At module level a `global` statement does nothing, because `mod` is already a module global there. `serve_loop` also declares `global mod`. That only matters if the function assigns to `mod`, and it probably just reads it. If so, the declaration is noise and suggests the loop rebinds the loaded module when it doesn't. I still need to confirm that no code path in `serve_loop` assigns `mod`. If one did, dropping the declaration would turn that name into a local and break reads of the module.

The local `import sys, os` probably repeats imports at the top of the file, since `sys.argv` and `sys.exit` are used right after it. I need to check that `sys` and `os` really are imported at module level before I drop the local import. Otherwise the entry point fails with a NameError. I'm removing the redundant statements rather than restructuring how `mod` is passed around, which keeps the change minimal. A quick test should show that with fewer than 5 arguments the usage text is printed and the script exits with code 2. It should also show that a real module path still loads and that `serve_loop` can reach `mod`.